The test suites set and read private serialized fields on views (sprite arrays, prefabs, child references) by hand-writing reflection calls in many places. Each test file repeats typeof(...).GetField with binding flags or keeps its own small Set/SetField/GetField helper. The wanted outcome is one shared way for tests to poke private fields, so that fixtures read plainly and the duplicated helpers go away.

In this test file, two spots reach into private fields with raw reflection. One is the "digits" sprite array on the WinStreakRecoverButton that comes from the WinStreakRecoverPopup resource. The other is the "leftQuests"/"rightQuests" arrays on WheelOfFortuneQuests. Each call spells out typeof(Type).GetField(name, BindingFlags.Instance | BindingFlags.NonPublic).SetValue(...), and that is the only reason the file imports System.Reflection. Other test files carry the same pattern, and some carry private Set, SetField and GetField helpers of their own. I'm moving all of them onto a shared GameSession.SetField and GameSession.GetField so the reflection lives in one place.

One subtlety is type resolution. The inline calls name the declaring type statically, while the old Set helper used target.GetType() and also matched public fields. The shared helper has to find fields declared on the concrete type of the object it is given. For a field declared on a base class, it would probably need to walk up the hierarchy, and I still need to confirm that. Once no reflection is left here, I can drop the System.Reflection import. The existing lobby and wheel tests already exercise these fixtures. They should keep passing unchanged, which pins down that the helper finds the same private fields the inline calls found.